The level-data parsing and experience-ratio code is hard to read. It has a misleadingly named loop variable, a throwaway local that is assigned and returned in the same statement, a redundant cast, and a temporary used only for a single comparison. Tidy it so the intent is obvious without changing any results, matching cleanups going on in related level code.

Inside the loop that reads `info.maxLevel` entries from the buffer, each entry is held in a variable called `numInfo`, although it is a `LevelInfo`. I'll rename it `levelInfo`. The byte and uint reads stay in the same order, the list append stays, and so does the final `readIndex` adjustment. In `ExpSliderScaleValue`, `scaleV` is declared, assigned in the return expression, and never read again, so I'll drop it and return the quotient directly. Casting `totalExp` to float is enough, because the uint `levelExp` then gets promoted to float anyway, so the result is identical.

In the lookup loop, the local `v` only mirrors `info.level` for one comparison, so I'll compare `lv` against it inline. The loop index, the cast from `levels[i]`, and the `break` are unchanged. None of this should alter behaviour, including the case where `levelExp` is zero, which yields infinity or NaN just as it does now. A test only needs to pin down that parsing a known buffer gives the same levels and read index as before, and that `ExpSliderScaleValue` returns the same ratios.